The beaver AI code has accumulated some noise that makes it harder to read. The cached object lists spell out full namespace-qualified generic types. A couple of vector calculations carry redundant parentheses. The block that records where a failed target was uses a temporary variable and a double null check, with a comment that makes the check look more subtle than it is. I'd like these spots tidied so the intent reads plainly. Flee direction, wander target and failed-target recording must behave exactly as they do now. This is a readability pass only.

The static caches for logs, trees, stumps and wood are declared as System.Collections.Generic.List of each component type. Elsewhere the file writes UnityEngine.Random explicitly, which is needed to avoid a clash with System.Random, but List has no such clash. I want to write plain List. That only compiles if the file has a using directive for System.Collections.Generic. I still need to check the top of the file for it before relying on the short name.

The failed-target block copies mem.Target into a local Component and tests it three ways: comp != null, comp != (Component)null, and comp.gameObject != null. Because comp is statically a Component, the first comparison already goes through UnityEngine.Object's overloaded equality, which treats a destroyed object as null. The cast comparison is therefore a repeat of the same check, and the comment suggesting it adds something is misleading. mem.Target must be assignable to Component, so its static type probably derives from UnityEngine.Object and comparing it directly also uses the overload. I'll test mem.Target and its gameObject directly, read the position from mem.Target.transform, and keep a one-line comment saying the overloaded != is what skips destroyed targets.

I'm keeping the surrounding try/catch. If a target is torn down partway through, reading transform could still throw, and the guard is cheap. Another option would be pattern matching or the null-conditional operator, but ?. bypasses Unity's overload and would let a destroyed target through. The overloaded comparison is the right tool here.

Two expressions also get their redundant parentheses dropped: the Quaternion.Euler rotation applied to dir, and the Random.Range distance that multiplies awayDir.normalized. Operator precedence is unchanged, so both values stay identical. The random ranges, the 20-second flee give-up and the flattened y component all stay as they are.

Nothing outside these lines should need to change. Any test should confirm three things. A live target's position is recorded into LastFailedTargetPos. A destroyed target leaves the previous value untouched and raises no exception. Flee and wander destinations still land within the same angle and distance bounds as before.